The background-thread code in the form keeps a redundant `dispUI` alias of `this` just to call Invoke from the worker, and the comments describe UI marshalling in terms of that alias. The goal is to drop the alias and call the form's Invoke directly, with the comments still explaining that control changes go through Invoke. Behaviour stays the same.

In the handler that loads flat parameters, the code sets `var dispUI = this` on the UI thread and then calls `dispUI.Invoke(...)` from an async lambda on a new Thread. It does this in the finally block that calls `SetDataLoadingState(false)`, and again when it switches `mainTabControl.SelectedTab` to `criteriaTab`. The comment says the alias is "captured on the UI thread", but `this` is the same object on any thread. Invoke on the form marshals to the thread that owns its handle no matter where it is called from, so the alias adds nothing. I'll call `Invoke` directly and update the comment that tells readers every control change goes through dispUI.

The evaluate handler does the same thing and will change together with this one: it passes `this` to `Evaluate` in place of `dispUI`. Its lambda never awaits, so it can drop `async`. Here the lambda still awaits, so `async` stays. The lockedPage ordering stays as it is: the finally unlock still runs before the tab switch, and the failure path still returns early. A quick manual check should confirm the button re-enables and the tab advances only on success.